Loading a save does not restore monsters as they were. Level-ups raise the HP, agility, attack and defence of nest monsters and bosses, but a loaded game re-rolls those gains from the stored level, so the stats come back different from what was saved. The save-slot list is also wrong for large values: it reads a 12-digit field as a 32-bit number, so mana above that range shows up wrong. A loaded game should match the saved one exactly, and the slot list should show mana values that need more than 32 bits.

When a save is loaded, the HEAD_BOSS_MST and HEAD_NEST_MST records restore only the level from the first three digits. The code then loops from 1 up to the level and adds random increments to HpMax, Agi, Attack and Deffence. For a boss these are modulo 15, 5, 5 and 5. For a nest monster they are modulo 3, 2, 2 and 2. The random draws come from RandomUtil keyed on the running num counter, so the result only approximates the saved growth. It cannot reproduce values that were set or grown some other way. In GetSaveList, the field at offset 12 with length 12 goes through GetInt. Twelve digits can hold values well past int range, so 123456789012 would not come back intact.

I will fix the list by reading that field with GetLong. AddSaveData, and whatever stores that value for the slot list, must then accept a long, and I need to check that.

For the monsters, I could try to make the re-roll deterministic. That still couldn't represent stats that don't follow the roll, so I'll store the actual values instead. After the level I'll read HpMax from offset 3 with 5 digits, then Agi, Attack and Deffence at 8, 11 and 14 with 3 digits each. The save writer has to emit exactly this layout, so that side needs a matching change. The widths also set limits: HP above 99999 or the other stats above 999 would not fit, so I'll confirm the values can't grow past them. Older saves that lack these fields will probably load zeros or bad numbers, which is worth noting. With the loops gone, loading these records no longer uses random numbers. RoomBoss construction changes too: it now takes the given hp, agi, atk and def as absolute values rather than percentages of the boss data, so restored bosses keep their real stats.

A round-trip test should set distinct values on a nest monster and a boss, such as 45/12/34/56 and 789/23/45/67. It should save, load, and assert those exact numbers. It should also set mana to 123456789012, save, and check that the save list reports that mana for the slot.